The HousePovertyEmotion constructor no longer compiles. It passes named arguments (emotionTypeStr, responsibleParty, percentResponsible) that the emotion base constructor and ResponsibleParty.Solely no longer accept. The constructor needs to match the current parameter names so the economy system builds again, with unchanged behaviour.

HousePovertyEmotion calls its base constructor with the named arguments emotionTypeStr and responsibleParty. It builds the responsible party through ResponsibleParty.Solely with percentResponsible set to 0.5f. The parameters around these calls have been renamed to name, responsiblePartyList and responsibilityPortion. Because the call uses named arguments, the old names are now compile errors. RulerTaxEmotion and the CharacterDied code in other files are being moved to the same names, so this call should match them.

This is a rename only. The values stay the same: the emotion name string, currentHead as the responsible character, the 0.5f portion, and effectedCharacter. I am keeping the named-argument style rather than switching to positional arguments, because the names document what 0.5f means. The comment says the 0.5f portion is wrong, because the head is solely responsible when not the legal head. I am leaving that alone, since it is out of scope for a rename. A test only needs to confirm that the project builds and that a HousePovertyEmotion still records currentHead with half responsibility.